The skill upgrade-stage page class has misspelled private identifiers: the main-dungeon jump flag is spelled "NeedJumMainDun" (its sibling is "NeedJumpSubDun"), and the method that shows upgrade cost materials says "Meterial" instead of "Material". This makes the code harder to search and read. The names should be spelled correctly, with behaviour left exactly as it is.

Today the class keeps two private booleans, NeedJumpSubDun and NeedJumMainDun, and a private method ShowUpStageCostMeterial that fills in the cost slots from a copied list of Config.UpCostsType. The main-dungeon flag is read in OnClickbtnJumpMainDun, which opens the dungeons panel when it is true, and it is written in the branch where i == 1. The material method is called once, after the cost array is copied into a new list. The misspellings have no effect on runtime; they only make the names inconsistent with each other and harder to grep for. So this is a pure rename: NeedJumMainDun becomes NeedJumpMainDun, matching its sub-dungeon sibling, and ShowUpStageCostMeterial becomes ShowUpStageCostMaterial.

Both members are private, so every use should be inside this class: the field declaration, the read in the click handler, and the write in the i == 1 branch, plus the method declaration and its single call. The risk is missing a reference, which the compiler will catch. One thing still needs a look: whether anything reaches these members by name through reflection or SendMessage, which the compiler would not flag. No test changes behaviour. It is enough that the project builds and that clicking the main-dungeon button still opens the dungeons panel once the flag is set.